MoveController has misspelled identifiers: the right-facing scale vector is named `rigth` and the normalized direction is named `tragetDir`. The typos make the movement code harder to read and search. The names should be spelled correctly, with movement and facing behavior left unchanged.

In MoveController, a field `rigth` holds the scale (-1, 1, 1), used when the target lies to the right. It sits next to `left` (1, 1, 1). Inside the movement branch, the normalized vector from the current position to `targetPos` is stored in a local named `tragetDir`. That local sets the facing through the sign of its x component and drives the per-frame offset, `tragetDir * Speed * Time.deltaTime`, which is clamped to `dir` when it would overshoot. Neither name affects behavior; both are spelling mistakes. Similar typo cleanups in this codebase, such as `IsDraging`, `totleEarning` and `secondPreDay`, are probably worth handling in the same pass.

I rename the two identifiers to `right` and `targetDir` and leave every value, comparison and clamp as it is. `rigth` is private and unmarked, so it is probably not serialized in any scene or prefab. Even so, I should search the project for any other reference to it. A test does not need to cover much. It only has to show that the object still flips to `right` when the target's x is greater and lands exactly on the target without overshooting.